The scale factor that comes from the pan window is still read through the cryptic `tp.mx.aow` path in the rendering code. This is hard to follow and does not match the pan-window ratio that other code already uses. Scaled annotation drawing should read that ratio through a clearly named member, and its behaviour should stay the same.

In this file there are two spots, both in the scaled branch. One builds the rotation `center` through `ts.bw`/`ts.bx`. The other sets `scaleX`/`scaleY` in the non-printing branch. Both take their factor from `this.tp.mx.aow`. The crop tool's `ToPan` already reads `owner.mx.RatioOfSize`, so the same quantity goes by two names. I want to swap in `this.tp.panWindow.RatioOfSize` at each site. I am not adding a wrapper or a local alias, because the same substitution is being made in the other renderers and the text helpers. A rename that is the same everywhere is easier to check than a new indirection.

This only works if `panWindow.RatioOfSize` is the value `mx.aow` gave. I still need to confirm that on the owning class. I also need to confirm that no reference to `mx.aow` remains anywhere, or the build will break. The values should come out the same. A test should show that scaled annotation positions and the rotation centre are unchanged for a fixed pan ratio.